The saved window position is checked against the area covered by all screens, but that area comes out wrong when monitors are stacked vertically or arranged unevenly. Two 1920x1080 screens one above the other should give 1920x2160. Without this, windows can be restored off-screen or moved needlessly.

Right now the loop over Screen.AllScreens adds up every screen's width and keeps only the tallest height. It also pulls X and Y down to the smallest screen origin, but because the rectangle starts at (0,0), that only ever moves them into negative values. This assumes every monitor sits in one horizontal row. A vertical stack gets the height of a single screen and double the width, so a window restored on the lower monitor looks out of bounds. Offset layouts are also wrong, because the widths are summed no matter where each screen actually sits.

Rectangle.Union already gives the smallest rectangle containing both inputs, so folding each screen's Bounds into it handles any arrangement without hand-written min/max code. One subtlety is that the starting rectangle is empty at (0,0), and the union probably still includes that origin. That should be harmless, since the primary screen normally has its origin there, but it is worth confirming. Tests should cover side-by-side screens, stacked screens, and a monitor at negative coordinates left of or above the primary.